The title screen's camera-lowering coroutine in titleControl adjusts camTarget's local y through a clumsy chain of throwaway temporaries (_newy, _newpos, _finaly, _finalpos). The code should be tidied so it reads clearly, with the camera motion staying exactly the same.

The coroutine records the starting local y in finalValue. While amtMoved stays above -0.2 it lowers camTarget's local y by 0.01 each frame and yields. Afterwards it snaps y to finalValue minus 0.2 so that float drift cannot leave the camera slightly off. Each step computes the new y into its own float, copies localPosition into a Vector3, sets y, and assigns it back. I can't set localPosition.y directly because localPosition returns a struct copy, so the copy-modify-assign pattern has to stay. The standalone float is pointless, though, so I'll compute the y inline on a single Vector3 and use camelCase names.

Behaviour should not change at all. The loop condition, the 0.01 step, the yield per frame and the final snap are all the same. x and z are still carried over from the copied vector. The same kind of cleanup applies to the upgrade highlight's z offset and the redundant `== true` mute comparisons elsewhere. A check should confirm the camera still ends exactly 0.2 below its starting local y.